Several local variables in the alarm grid code have cryptic or misleading names. Examples are `vsr` for the visible-rows collection, row and cell appearance variables whose names are swapped, and `casttoQuery` and `defaultQunExist` in the query property control. These make the code hard to read and easy to misread. They should be renamed to say what they hold, and behaviour must not change at all.

In this grid manager file, `GetVisibleRows` reads `ActiveRowScrollRegion.VisibleRows` from the grid returned by `GetGridEAC()` into a local named `vsr` and returns it. The row-count method then stores that result in another `vsr`, returns 0 when it is null, and in the TOOLKITPTVIEWER case computes `totalRowCount + vsr.Count - 1`. The abbreviation tells a reader nothing. I am renaming both locals to `visibleRows`, which matches the method and property names. Elsewhere the same pass fixes worse cases. In the colour code, `rowOverride` holds `CellAppearance` and `cellOverride` holds `RowAppearance`, so the names are the reverse of the contents. In the query control, `casttoQuery` and `defaultQunExist` become names that state their role.

Each rename is local to one method, so no caller or public surface is affected. The only risk is missing an occurrence or clashing with an existing name in the same scope. The compiler catches both, so a clean build is the main check. I am not touching the odd spacing in `totalRowCount +visibleRows.Count` or the `UG` local, to keep this a pure rename. A test, if any, should pin down that the row-count result is unchanged. For TOOLKITPTVIEWER it should still equal the total row count plus the visible count minus one, and it should still return 0 when the visible rows or `FirstRow` is null.